The image-file lookup in the DTM configuration helper uses confusing variable names. The container of all images is called `imageXEle`, and the matched image is called `imageXEle2`. Rename them so the code reads clearly, keeping behaviour identical: an empty string when nothing matches.

The method first checks initialization with CheckIfInitialized. It then selects `/Configuration/Images` via XPath and stores that element in `imageXEle`, even though it is the parent container. It searches that container's `Image` children for the one whose `deviceTypeId` and `name` attributes match the arguments, with nulls treated as empty strings. That match is stored in `imageXEle2`. The method returns "" if the container, the match, or the `file` attribute is missing. The names hide which element is which, and the "2" suffix says nothing about the difference.

I rename the container to `imagesXEle` and give the matched child the singular `imageXEle`. This also fits the similar naming cleanups going on elsewhere in the library. The order of the null checks and the match predicate stay exactly the same. Because this is only a rename, any existing tests should still cover the missing Images node, the unmatched device or name, the missing file attribute, and the null-argument cases.